Code that asks for skills by gesture type or builds actor commands passes bare integers such as 15, 0 or -1. Readers can't tell which command each number stands for, and a wrong value goes unnoticed. Each call should name the command type it means.

In the damage calculator, the flash-attack check calls GetSkillIDFromGestureType(15, false) on the target's skillPart. It then requires that skill to be ready, the current state to carry the normal-attack tag, and normalizedTime to fall inside the career window in m_vec2FlashAttackConditionArr. The comment above repeats "gesture-type 15", and nothing says that 15 is the flash attack. The ActorCmdEvent.EnumActorCmdType enum already names these values, so I'll pass (int)ActorCmdEvent.EnumActorCmdType.FlashAttack here. Keeping int in the signature means only call sites change and the value passed stays the same, provided FlashAttack is 15.

The same replacement is needed elsewhere. ActorAIPart uses SkillCast6 to SkillCast9, Dodge and SkillCast4. The move commands in PlayersInteraction and TaskUI become MOVE_TO. The -1 sentinels in EquSoulManager become None. The career index can still run past the array for careers outside 1..4, and I leave that alone. A test should check that every enum member matches the literal it replaces (FlashAttack is 15, MOVE_TO is 0, None is -1, and so on), so behaviour stays identical.